When an SFTP operation in this utility class fails partway, for example on connect, on a missing source file, or during a transfer, the client is left connected. Connections then leak and stay open after errors. One operation also reuses an existing client and ignores the host, port and credentials passed to it. Every failure path should close the connection, without letting a close error escape. Each call should connect with the details it was given.

Today the success paths call Sftp.Disconnect() at the end of the try block, but every catch only sets the return value to false or null. The comment in the path that gives null even says the client is not disconnected there. Any exception thrown after Sftp.Connect() therefore leaves the connection open. In the upload path this includes the FileStream open that happens after Connect. The delete routine swallows its exception the same way. Separately, the first operation builds a SftpClientAdapter only when Sftp is null, so a client left over from an earlier call, possibly still connected and pointed at another host, is reused and the host, port, userName and password arguments are ignored. I will construct a fresh adapter there every time. Any test that injects a fake through Sftp before calling that method will probably need a look.

I will add one private helper that null-checks Sftp and calls Disconnect inside its own try/catch, and call it from each catch. Disconnect can itself throw, for instance when Connect never succeeded, and these methods promise a return value, not an exception. I am not using a finally block because success already disconnects inside the try, and the upload method's finally is busy disposing the stream. The partial local file left after a failed download stays as it is. Tests should use a fake adapter that throws on Connect, transfer or delete. They should check that Disconnect is then called, that the return value is unchanged, and that a Disconnect that throws does not propagate.